The panel that picks the weapon tab's character id breaks now that the user data's selected hero list is a list collection rather than an array. That check needs to work again, so the weapon tab can still use the first selected hero, or id 0 when none is selected.

Right now the code checks that UserData's selectedheroList is non-null and that its Length is greater than 0. Only then does it take element 0 as charId; otherwise charId stays 0. The selected hero list is apparently being turned into a list-style collection, probably a List, which has Count and no Length. So this condition stops compiling even though the intent still holds. The smallest fix is to read Count in place of Length. The null guard, the greater-than-zero test, the cast of element [0] to int and the default of 0 all stay as they are.

Indexing with [0] works the same on a list, so nothing else in this block needs to change. Other places that read selectedheroList.Length probably need the same change, so I should search for them. A test should cover three cases: a null list and an empty list each give charId 0, and a non-empty list gives its first entry.